Two problems with the five-level quote control. When the connection drops, the parent window caption never shows the "連線中斷!!" marker, so users cannot tell that the quotes are stale. Also, the old five-level order counts are cleared only in the rows currently on screen. Rows scrolled out of view keep stale "*"-prefixed values, and a later update can fail before the totals are written.

In the disconnect path, the code strips any existing "連線中斷!!" from this.Parent.Text and then sets label2.Text to "". Appending label2.Text to the caption therefore adds nothing, and the marker never appears. I'll set label2.Text to the marker itself. The strip that runs first still keeps repeated disconnects from stacking duplicate markers. Something must also remove the marker after reconnect, so the head handler takes it off the caption when a head arrives, guarded by a null check on Parent.

In the grid update, the clearing pass runs from _flex.TopRow to _flex.BottomRow, which covers only the visible rows. Off-screen rows keep an earlier "*" prefix in column 8. The sum below cannot parse such a cell, and the exception ends the update before the totals are written. Adding a try/parse around the sum would hide the stale data instead of removing it, so I'll clear every data row, from Rows.Fixed to Rows.Count - 1. The existing bounds check still applies. When Rows.Count equals Fixed, the range is empty, which the loop probably handles, but I still need to check that. The comment about the "*" prefix also needs updating. A test should scroll the grid, push two updates, and check that the totals are written and that the caption shows and then clears the marker.